The backup and restore buttons build their SQL by splicing whatever the user typed into the path box straight into the statement text, with single quotes doubled by hand. The path should not become part of the SQL text at all. It should reach the server as a plain value, so that any folder or file name the user types, apostrophes included, backs up to or restores from exactly that file and nothing else.

Right now `btnBackup_Click` and `btnRestore_Click` pass `RunOnFile` a statement template with `N'{0}'` in it. `RunOnFile` fills that placeholder with `string.Format`, after calling `Replace("'", "''")` on `pathBox.Text`. The statement the server runs therefore changes with whatever the user enters. Doubling quotes by hand is the only thing keeping the literal intact, and it is easy to get wrong if another caller copies the pattern or the template changes.

I want the statement text fixed and the path passed as a command parameter. BACKUP DATABASE … TO DISK and RESTORE DATABASE … FROM DISK both accept a variable in place of the literal. So each template uses `@Path` where `N'{0}'` was. `RunOnFile` builds the `SqlCommand` from `sql` unchanged and adds `@Path` with the raw `pathBox.Text`, and both the quote doubling and the `string.Format` call go away. `AddWithValue` sends a string as nvarchar, which matches the old `N'...'` literal, so Unicode paths keep working. The comment above `RunOnFile` should now describe the path as passed in `@Path` rather than as having its quotes doubled. The connection handling, wait cursor and the done or failed messages in each language stay as they are.

Edge cases: a path containing an apostrophe must now reach the server unchanged, with no doubling. An empty or missing path is probably rejected earlier in `RunOnFile`, and that check still needs a look. Other forms that build SQL from user text with `string.Format` probably need the same treatment. A test should back up to a path containing an apostrophe, restore from it, and confirm that the file on disk has exactly the typed name.